The site has no category directory page: there is nothing that lists the trunk categories with their child categories, product counts, a breadcrumb and per-category metadata. Visitors need a way to browse the category tree, and editors need to be able to control which categories appear.

The page service can already list a site's enabled pages and read a single PageParameter by page and ParameterType. The directory module, though, has to decide whether a given page acts as the jump page for a category type, such as trunk categories, so that it can build links and the breadcrumb. The page's JumpPage parameter holds a comma-separated list of category type numbers, for example "1,2". To test membership I wrap both the stored value and the type number in commas before checking. A plain substring check would be wrong, because it would let "1" match "11" or "21". If a page has no such parameter, the check returns false rather than failing.

Alongside this, the category service needs queries for trunks and child categories that include product counts, and fixed URLs need to expose their query string. The directory test should show trunks with their children and counts, and, when catid is present, hide empty children and render the title, meta description and breadcrumb.